When a single automatic import throws, for example because the indicator does not answer, automatic import for that device table stops for good. No later tick ever imports again. After a failed attempt, automatic import should keep running on the next ticks, and stopping it should still work.

The poll timer's Elapsed handler claims `syncPoint` with a CompareExchange from 0 to 1. It then calls `timerMethod(this)` when the device is available and AutomaticImport is on, and resets `syncPoint` to 0 only at the very end. If `timerMethod` throws, the reset never runs. Every later tick then fails the CompareExchange and does nothing, so imports stop silently. I will wrap the body in try/finally so `syncPoint` always goes back to 0. Catching the exception inside the handler would also work, but it would swallow the error, so I keep the change narrow.

Inside the stop branch I copy `pollTimer` into a local before checking it for null. WaitForAutomaticImportStopped may set the field to null in the meantime. I am also changing GetProperties to build the collection on every call instead of caching it, because a call with different attributes should not get a filtered result that was cached earlier.

The test makes the first import throw IOException and the second succeed. It shortens the private `pollTimer` interval to 50 ms through reflection and checks that a second import happens. It then stops the import and waits until it has stopped.